When a bank statement has an outgoing payment for alimony, and the payment description names an employee's INN, accepting it should record that amount as an advance withheld from the employee's salary for the month. Today this withholding is missing or wrong, so payroll does not deduct alimony already paid from the account. It needs fixing and a regression test.

Accepting a BankIO of this type should produce a salary correction row in FinanceZPCorrect. That row should be linked to the bank record's GUID through zpcLink and flagged zpcIsPreout = 1, meaning an advance or pre-payment. The employee is probably matched by the INN found in the description. Outgoing statement payments are stored negative, so 5 000 paid arrives as Summ = -5000. I need to decide the sign of zpcSum and keep it consistent with the other preout corrections. Carrying the amount through as -5000 seems right, but the existing withholding code still needs a look to confirm that convention. A correction also needs an open finance period covering the date. That is why the test inserts a FinancePeriod row for the current month only if none already covers it.

The test should use a GUID suffix in the description so repeated runs don't collide. It should give the "driver" manager the INN named in the text, then save and accept the bank record of Type 16. It should check that accepting succeeds, with the session's last exception as the failure message. Finally it should check that a preout correction of -5000 exists for that link. The parsing and correction code that makes this pass will probably live in the BankIO acceptance path.